Node logic misbehaves at run time. A boolean read that falls back past the connected-boolean case always yields true, whatever value the input actually holds. When a connection would create a looping flow, it is rolled back with a "looping flow is invalid!" warning, but the connect attempt does not clearly report failure. The input and output connector constructors should also take the parameter names that callers construct them with. Location logic must compute correctly when run.

In InputBase, the boolean branch of the value switch returns the connected BoolOutput's BoolValue when there is a valid connection. Every other path falls through to a hard-coded `return true`, so an unconnected or non-boolean-sourced input is always true and conditions can never be false from a typed value. I want that fallback to reuse the numeric path, returning `GetFloat() != 0`. That way a zero or unset value reads false, and the rule matches how numbers already resolve, without inventing a separate default. In the connect routine, the loop check logs the warning and restores `output.InputReference` and `this.OutputReference`, but then keeps going. The caller probably still treats the connection as made. Returning false right after the rollback fixes that. A test should drag a connection that closes a cycle and assert both the false result and the restored references.

The constructors of InputBase and OutputBase get new parameter names: NodeTree, OwnerId, Identity, DisplayName, type, symbol. Some callers probably pass these as named arguments, but that still needs a check. Naming a parameter NodeTree, the same as its type, still lets `NodeTree.INVALID_GUID` and `NodeTree.VarTypeColor` resolve as static members, while `NodeTree.FindNode` hits the instance. I have to change both classes together and recheck every subclass that forwards these arguments by name. Tests should also cover an unconnected bool input holding zero reading false.